Several helper methods that the transfer forms call have names that say nothing about what they do: `Get`, `GetAllExam`, `po`, `GetAvgOfHist`, `CheckIfNewExam`, and others. Readers are misled, and `GetAvgOfHist` does no averaging at all. The methods should carry names that describe their behaviour, and every call site should follow, so that the forms stay readable and keep working unchanged.

In this form, the group column header for Grade5dabestan comes from `frmWinExamGroupSelectionDabestan.Get(i)`. `LoadNumericSourceGrades` fills `cbNumericSourceGrade` from `DanaPManager.GetAllExam(year, period, ScoreModels.Scor3)`. That method returns the distinct grades for a year, period and score model, not "all exams", so the name misleads. `Get` is too vague to show that it yields a group title. I am renaming them to `GetGroupTitle` and `GetGradesByScoreModel`. The arguments stay the same, so behaviour does not change. I am not adding wrappers under the old names, because keeping both would leave the confusion in place.

This is a pure rename, so each call site across the project has to move together, or the build breaks. That covers the Soumiye header branch, the descriptive-grade loader, and the callers of `po`, `GetAvgOfHist` and `CheckIfNewExam`. A compile of the whole solution is the real check. A light test can confirm that the numeric and descriptive grade combos still fill the same way as before for a known year and period.